Meta-information reading and writing quietly does nothing when the wrapper has no XML element, or when no meta information is passed in. That hides caller mistakes. Wrappers should always wrap a real element, and misuse should fail visibly instead of being silently ignored.

Today SetMetaInformation returns early if Node or metaInformation is null. GetMetaInformation returns an empty sequence if Node is null. These guards only make sense for wrappers built without an element. Related code is dropping that idea too: ObjectWithVALBERIOAttributes no longer passes objectWithAttributes?.Node to its base, and the cardinality and role helpers no longer null-check Node. Keeping the guards here would leave a half-supported "empty wrapper" mode. It would also hide wrong calls behind an empty result.

So I'm removing both guards rather than adding more null handling. After that, a null Node or a null metaInformation fails at the first access: XmlDateTime(metaInformation.LastWritingDateTime) for a null argument, and the schema lookup or header access for a missing element. Callers that relied on the silent no-op probably need a look. A test should round-trip meta information through a wrapper over a real element under CAEX 2.15 and the other schema branch. It should also check that a null argument now raises an exception instead of doing nothing.